On the Worlds page, if the first load is canceled or fails, the page never loads again. Later visits reuse that finished attempt and do nothing. The Refresh command can also be started while an import or export is running. After an import or export succeeds, pressing Cancel during the follow-up list reload reports the whole action as canceled, even though the action already finished. I want three things. A first load that did not complete should be retried on the next visit. Refresh should be unavailable while the page is busy. Cancel should apply only to the import or export itself.

Today `EnsureInitializedAsync` throws away the cached `_initializationTask` only when it is canceled or faulted. `RefreshAsync` catches exceptions and reports them in the status text, so the task it returns finishes normally even when loading failed or was canceled. The cached task therefore stays and is shared forever, and the page never retries. The task state alone can't tell me whether the page actually loaded. I'll add an `_isLoaded` flag that is set only after `RefreshWorldsAsync` and `ApplySelectedInstanceState` both succeed. Any completed task without that flag gets cleared. A task still in flight keeps being shared, so callers arriving at the same time still trigger only one refresh. The same pattern applies to `ServersViewModel`, which has the identical retry gap.

`RefreshCommand` is a plain relay command with no CanExecute, so it can run while an import or export holds `IsBusy`. I'll gate it on `CanBrowseImport`. That is probably the idle-page condition that browsing already uses, so Refresh doesn't need a selected instance. `NotifyCommandStateChanged` has to raise `RefreshCommand.NotifyCanExecuteChanged` as well, or the button won't update when busy state flips.

Import and export currently reload the list on `operation.Token`. A cancel that lands during the reload shows up as a canceled action, even though the world was already imported or exported. `CanCancelOperation` is also tied to `IsBusy`, which stays true through the reload. My plan is to end the operation with `EndOperation` before the reload and call `NotifyCommandStateChanged`, then reload on the command's own `cancellationToken`. I'll base `CanCancelOperation` on `_activeOperationCancellation` being non-null, so Cancel turns off as soon as the operation ends while the page may still be busy reloading. `EndOperation` probably also runs in the finally block, so I still need to check that calling it twice for the same operation is harmless. It must not dispose or clear a newer source. The action's success status should survive the reload.

Tests should pin down the retry. Calling `EnsureInitializedAsync` with an already-canceled token and then calling it again should load the worlds. For servers, the second call should fill in `SelectedInstanceName`. While an import is awaiting, `RefreshCommand.CanExecute` should be false. After the import, the status message should still read as the import result, and the reloaded list should include the new world.